Writes that use OverwriteBehavior currently behave the opposite of their names. With Overwrite, a write is blocked by a live or recently deleted row. With ThrowIfExists, only a deleted row gets in the way. Each behavior should do what its name says, so callers get the semantics they asked for.

In the switch on overwriteBehavior, the condition strings are paired with the wrong enum members. Overwrite currently gets "(MarkedForDelete IS NULL OR MarkedForDelete + @RetentionTime > @Now)". That matches a live row, or a row deleted within DeletedRecordsRetentionTimeHours, and that is the existence check ThrowIfExists should run. ThrowIfExists currently gets "(MarkedForDelete IS NOT NULL)", which only matches rows already marked for delete. So the two labels are swapped. The smallest and clearest fix is to swap the case labels and leave the condition strings and parameter arrays alone, rather than rewriting each branch's SQL. I'll add a short comment on the ThrowIfExists branch explaining why live or recently deleted rows block the write.

How the condition is used further down in the method still needs a look. Callers or tests may have been written around the inverted behavior and would need updating. Tests should pin down four cases. ThrowIfExists throws on a live row and on a row deleted within the retention window. ThrowIfExists succeeds once the retention time has passed. Overwrite replaces a live row.